When a teacher saves an out-of-class homework task, the loading overlay can stay on screen for good if anything goes wrong. A failed image upload, a null or unsuccessful reply from the create or edit request, or an exception inside the save work leaves the overlay visible, and the user can only wait or restart. A failed image upload also still lets the homework be saved without that image. When saving fails for any of these reasons, the overlay should go away, the homework should not be saved, and the failure should be logged. Separately, loading a task whose reply carries no result should not fail.

Right now UploadImage starts a Task that builds a TaskCreateEditModel, goes through the task images and adds each one to model.TaskImgs, and then calls EditTask or CreateTask through TerminalPool.Read depending on whether taskId is nonzero. Only a non-null, successful result changes any UI state. The comment at the edit branch even says that on a null or unsuccessful result nothing changes. So the LoadingVisibility that was probably set to visible before the save is never collapsed on failure. UploadThumbnail_UploadFaulted is empty, so a failed upload is silently ignored and the save goes ahead. If the task body throws, the exception just sits unobserved on the Task.

To cover every failure path I want one helper, OnSaveFailed. It logs through the "Error" logger and collapses LoadingVisibility. Because the save runs on a pool thread, the property has to be set through Application.Current.Dispatcher.BeginInvoke, the same way the load callback uses the dispatcher. I call it in four places. It runs when either result is null or not Success. It runs in an OnlyOnFaulted continuation that first logs t.Exception. And it runs early if an upload failed. I prefer the continuation to wrapping the whole body in try/catch, because it keeps the body as it is and only fires on a fault. I call OnSaveFailed right before the existing `if (result != null)` blocks so the success handling stays as it is.

For the upload failure, the faulted handler sets a private uploadFailed flag, which the task clears at its start. After the image loop, if the flag is set, I call OnSaveFailed and return without sending the request, so the homework is not saved with a missing image. One thing still needs a look: this check only works if the upload faulted event fires before the loop finishes. If uploads complete asynchronously after model.TaskImgs is filled, the flag may be set too late. I should check how the uploads are awaited. The flag is also a plain field touched from different threads. That is probably acceptable here, but it is worth keeping in mind.

In the load callback, the check `result != null` lets a response with a null Result through to code that reads its members. I tighten it to also require result.Result != null, so an empty reply is skipped instead of throwing inside the dispatcher work.

Tests should cover five cases. A null or unsuccessful EditTask or CreateTask reply collapses LoadingVisibility and logs. An exception thrown inside the save still collapses the overlay. A faulted upload stops both commands from being sent and collapses the overlay. A later save after an earlier failed upload proceeds normally, since the flag is reset. A load reply with a null Result should leave the bound properties untouched without an exception.